Course plan registration misbehaves in two ways. The logged-in employee is looked up by treating the user code as an employee code, so it can resolve to the wrong person or to nobody. And waiting-list overflow is only rejected when the count exactly equals the capacity. A count above capacity slips through. Meanwhile, an entry that just got a basic-list place can be rejected because the waiting list happens to be full. Registrations should respect waiting-list limits and attribute the action to the right employee.

Right now the logged-in employee comes from `CommonRepo.GetEmployee(LogData.UserCode)`. `LogData.UserCode` is a user code, not an employee code, so the mapped `employeeLoggedInDto` can be null or another person. I'll look it up with `GetEmployeeByUser` instead, which resolves an employee from the user. I still need to check how that DTO is used further on, for example in creator checks or mail content.

The capacity check compares `capacityWaitingList == coursePlan.CapacityWaitingList` and never looks at the entry's status. That causes two faults. A waiting list already past capacity accepts more entries. An entry that `SetRegistrationStatusBasic` just moved onto the basic list still gets set to -1 and removed whenever the waiting count matches.

I'll reject only when the entity is still `RegistrationStatus.WaitingList` and the count is at or above capacity. The rejection path stays the same: status -1, and then the existing Remove call that sends the cancellation mail.

Tests should pin down these cases:
- a waiting entry at capacity is rejected;
- a waiting entry above capacity is rejected;
- a waiting entry below capacity is kept;
- a basic entry is kept even when the waiting list is full;
- the logged-in employee is found from the user code.